The custom Word ribbon has groups for structure, external tools and system functions, but no buttons in them yet, so users have nothing to click. Please fill out the ribbon with the planned commands: importing and exporting files, a screen capture, the structure drawing tool, a display switcher, property calculation, name-to-structure and image-to-structure conversion, the ELN and CMS links, login, instructions, about, and checking for updates.

Right now DrawCustomRibbon, the designer half of the ribbon class, declares StructureGroup, ExternalGroup and SystemGroup. The constructor passes Globals.Factory.GetRibbonFactory() to the base constructor. No command controls are declared yet. To get buttons onto the ribbon I first need field declarations in the designer's internal section, so that InitializeComponent can create them and the code-behind can attach Click handlers. I follow the pattern the designer already uses: internal fields typed as Microsoft.Office.Tools.Ribbon controls. That means RibbonButton for most commands and a RibbonMenu for the display switcher, since it has to hold sub-items rather than fire a single action. The field names mirror the feature names. ImpoertFileButton has an odd spelling that probably ought to read "Import", but if I rename it later, every handler reference has to change with it.

Declaring the fields alone does nothing. InitializeComponent still has to instantiate each control and set its label and image. It also has to add each one to the right group and wire up events, and the code-behind needs the handlers. Those probably live in the other half of the class and still need a look. A test should confirm that each control is non-null after construction, sits in its intended group, and carries the expected label.